The dialog's string field for the NC file extension is stored in a member called `NoteText`. That name is misleading. The value is what every posted file name ends with: the per-group files, the whole-group file and the merged output. It is also echoed in the tool-name message. Anyone reading the post-processing code has to trace the field back to see that it is really the extension, and the comments repeat the wrong idea by calling it "note text". The field and comments should say what the value is, and posting behaviour should stay exactly the same.

The member is declared as a `StringBlock` named `NoteText` and is bound with `FindBlock("String00")`. Everywhere it is read, it is the last piece of a file path. In the posting loop, each path is built as the post folder, a separator, the group name, the fixed suffix string from the table lookup at 7884, and then `NoteText.Value`. The same pattern builds the whole-group file when `groupFileWanted` is set, and each per-group `ncFile`. It is also used in the `Print` message that runs when `UseToolNames.Value` is true. A second posting path further down the file repeats all of this, guarded by `outputGroups.Count > 1` for the group file. The merge routine in another part of the class builds its output path the same way, with a different suffix lookup, and ends it with the same field. The dialog's update callback has a branch comparing `block == NoteText`.

So the value is the file extension, not a note. The name probably dates from an earlier use of that text box, or it was just picked loosely. Either way, it hides what the code does. The comment above the group-file path even says the path ends with "the note text", which anyone changing the naming scheme would misread.

I'll rename the member to `ExtensionText` and fix the comment so it says "extension text". I'm deliberately not changing the block ID `String00`. That ID lives in the dialog definition, and renaming it would mean editing the layout file and keeping the two in step. A comment next to the `FindBlock` calls already says the field names do not follow the block IDs and that this list is the only mapping, so a field whose name differs from its ID is normal here. I'm also not putting a helper around the path building. That would tidy up the repeated `string.Concat` calls, but it would turn a pure rename into a structural change across two posting paths and the merge routine. That belongs in a separate piece of work.

Every reference has to move together: the declaration, the `FindBlock` assignment, the `else if` branch in the update callback, the six uses in this posting code (group file, per-group file and print message in the first path, and the same three in the second), and the merge output path. The compiler will catch any reference I miss, because `NoteText` will simply stop existing. Lookups go through `FindBlock` by block ID, not by member name, so nothing string-based should break. It's still worth a quick look for anything that saves dialog values under member names, but I expect to find none.

There is no behaviour change and no new edge case. The suffix lookups, the `OutputBallCenter = false` before each `PostprocessWithSetting` call, the order of `ncFiles`, and the `Encoding.Default` reader all stay as they are. An empty or odd extension value gives the same path as before, because the value itself is untouched.

For checking, the useful test is that posting the same CAM setup with the same dialog input gives the same file names and the same merged output as before. That means the same per-group files in `ncFiles` order, the same whole-group file when more than one output group exists, and the same tool-name print line. It should also confirm that editing the extension box still reaches the update-callback branch, which shows `ExtensionText` is still bound to `String00`.